The shop's FTUE stage is stored and read using a bare 99. That value is the read default in Initialize and the value CompleteFTUE writes back. A missing key and a finished tutorial only count as "no FTUE" if 99 happens to equal eNoFTUE. Tie both to the enum value so the shop tutorial can't replay or misbehave if the enum changes.

Initialize reads "FTUEStore" from PlayerPrefs with a default of 99 and casts it to EFTUEStoreType. It then compares the result to eNoFTUE to decide whether the shop tutorial runs. CompleteFTUE writes 99 back before calling SaveGameManager Save and Flush. The comment already admits the coupling: it only works "as long as 99 maps to eNoFTUE". Nothing in this file enforces that. If someone renumbers or reorders the enum, a fresh install and a finished tutorial would both land on some other stage, or on an undefined value.

The fix is to use (int)EFTUEStoreType.eNoFTUE for both the read default and the written value, and to update the two comments to match. I prefer that to pinning eNoFTUE = 99 in the enum, because the cast keeps the writer and the reader in agreement whatever the enum's numbering becomes. Existing saves that already hold 99 probably need a look if eNoFTUE is not currently 99. A test should check that a missing key and a key written by CompleteFTUE both lead Initialize into the eNoFTUE branch.